Under Mono the app fails to start. The single-instance launch guard asks the current Windows identity for its user SID, and Mono throws NotImplementedException for that. Startup should get through the guard on Mono as it does on Windows, so the app and its tests can run there.

LaunchGuard builds the mutex name from three parts: the Local\ prefix, the current user's SID and the entry assembly's full name. It falls back to "unknown" only when WindowsIdentity.GetCurrent() returns null. Under Mono the identity object exists, but reading User.Value throws NotImplementedException. That exception escapes LaunchGuard and startup aborts. Mono has no SIDs, and it does not share Local\ mutexes between processes, so the SID part gives nothing there.

The smallest fix is to catch NotImplementedException around the SID lookup and use the same "unknown" fallback as the null case. The rest of the naming stays as it is. I will catch only that exception type, because anything else on Windows still points to a real problem. Under Mono the guard probably does not stop a second process anyway, since the mutex is not shared, and I am accepting that. A test running under Mono should check that LaunchGuard returns a mutex without throwing.